Incoming audio and video calls need a notification the user can act on. Today that notification has no localized text for accepting or declining the call, for the app's name, or for the message that tells the user which kind of call is ringing.

The localization key class in Component.AudioVideoCall.Core.Models holds string constants that name resource entries. Examples are Left, Right, Ok and a series of RemoteFitting_ keys. There are no keys for the incoming-call push content, so any notification code would have to hardcode those strings. I'll add keys for the Accept and Decline actions, for AppName used as the notification title, and separate VideoCall_PushMessage and AudioCall_PushMessage entries, because the wording probably differs by call type. I'll follow the existing convention, where each constant's value matches its name, rather than add a separate resource class.

Other work goes with this. Every supported language's resource files need entries under these exact keys, and the platform notification code has to look them up. A test should check that each new key resolves to a non-empty string in every resource file, so a missing translation doesn't show up as the raw key on screen.